The retail business objects no longer compile against the current shell, because `SageL50Shell.Core.Component` is now a class and not a namespace. The deletion check for transaction type links must still build and still count pending and posted transactions through PrideLia's own `ComponentManager`. That check is what stops users from deleting a link that transactions still use.

`ValidateForDelete` runs two scalar counts through `ComponentManager.PrepareSPCommand` and `ExecuteScalarAsInt`. The first counts rows in `[RCPendingTransaction]` with this `TransactionTypeLinkID`. The second counts `[RCPostedTransaction]` rows for the `IntegrationCode` whose `SalesNetValue+SalesTaxValue+ReceiptValue` is not zero. If either count is above zero, it throws with that count. The file imports `SageL50Shell.Core.Component` as a namespace, which no longer works now that `Component` is a type. So I'll switch it to `using static` so the shell's members stay reachable.

Once those static members are in scope, a bare `ComponentManager` probably no longer binds where I want, or becomes ambiguous. The exact lookup still needs a look. I'll fully qualify the calls as `Obtaza.PrideLia.ComponentManager` rather than add an alias or reorder usings. That keeps the intent obvious.

The SQL, the quote escaping of `IntegrationCode`, and the exception messages stay as they are. A null code still formats into an empty quoted string. The same edit is needed in the posted and pending transaction helpers, and in the COVelmeria report, where `SageService` also gets qualified. Other files still need checking.

A test should build a database with a pending transaction that references the link. It should assert that `ValidateForDelete` throws with the right count. It should also check that a link with no pending transactions and no non-zero postings passes.